The level obstacle scripts' Start methods declare the camera local as a default value and then assign it on the next line. That two-step pattern is noisy and repeated across many level classes. The camera local should be declared and initialised in a single statement. Behaviour must stay the same.

In Level160Obstacles.Start, lComponentCamera is declared as default(UnityEngine.Camera). After the comment block it is assigned from GameObject.Find("Main_Camera_Game_Play").camera. The default is never read before that assignment, so the separate declaration adds nothing. I'll fold the two into one statement with the explicit UnityEngine.Camera type. I could use var, as Level191Obstacles does, but the explicit type matches this file's fully qualified style.

The existing comment sits between the old declaration and assignment. It stays where it is, right above the combined line, because it still describes the Find and CameraMovement requirements accurately. The null paths and the 9 - 0.09f zoom target are unchanged. Find can still return null and the cast can still fail. The same cleanup is going into the other level scripts, and a few of them have more locals like this. A test would only confirm that CameraZoomTarget still ends up at the same value after Start.